In EffectTwoImage, the boolean that picks which of the two sprites to show next is called `f`. The name says nothing about what the flag means, so readers have to trace the coroutine to understand the alternation. Give it a descriptive name without changing behaviour.

Right now `f` is set to true in the enable handler. The comment there says this makes each enable start on spr1. ChangeTwoImage then loops forever: it assigns spr1 when `f` is true and spr2 otherwise, flips `f`, and waits `speed` seconds. The logic is fine, but the one-letter name hides the meaning. "True means the first sprite is next" is exactly what the name should say, so I'm going with `showFirst`. I'm not replacing the bool with an index or an enum. With only two sprites a bool matches the current structure, and a bigger restructuring would risk changing the start-on-spr1 behaviour.

This is a pure rename of a private field, so only its declaration and its four references in this class change. Nothing outside the class can reference it, and because the field isn't serialized, no scene data depends on the old name. There is no new behaviour for a test to check. At most, a check that the first sprite shown after enable is spr1 would confirm that the behaviour is unchanged.